The input guide's visibility check carries a fallback for a missing prerequisites list, which implies actions can lack one. Actions should always carry a prerequisites array, even if empty, so the check reads it directly and tests build actions the way real data is loaded.

The property that decides whether an input action shows first returns false when the guide context is Never, or when a tutorial action is hidden by preference. It then reads the cleared flag from the save. It returns true when the context is Always. Otherwise it needs the action to be uncleared and every prerequisite fulfilled. Today it swaps a null prerequisites field for an empty array before calling Array.TrueForAll. Serialized actions probably always get an array, so that fallback only covers hand-built objects. It also hides a badly configured action instead of surfacing it.

I'll pass prerequisites to Array.TrueForAll as is. The trade-off is that a null array now throws ArgumentNullException, but only on the path where the context is not Always and the action is not cleared. The other project code that creates InputAction instances by hand still needs a look. The walk-guide test builds its action with new, so it must set prerequisites to an empty array. The test should then pin down that an action with no prerequisites and no cleared save key still shows its row.